Entering a maze from its preview does not open a screen where the team can be walked cell by cell, and there is no pause screen for that walk either. Players should be able to step through the maze's cells, fight monsters, open boxes, and pause.

The panel manager's registration table lists the maze panels: enemy troops, fight win, and maze over. It has no entry for a walk panel or a walk pause panel. Once the dungeon battle has loaded the maze scene, it wants to open the walk screen. The tests look for LJUIPanelMazeWalk labels and buttons. If the panel ID is not registered, the UI manager probably cannot create the panel, so the screen never appears. I am adding two entries beside the other maze panels: LJUIPanelMazeWalk under IdUIMazeWalk, and LJUIPanelMazeWalkPause under IdUIMazePause. Both use the plain LJUILogic and pass false, like fight win and over. I am not using LJUILogicMaze, as the enemy troops panel does, because the walk state lives in LJDungeonsBattle rather than in panel logic.

The panel classes and the two IDs in LJUIGlobal still need to be checked. I also need to confirm whether the FightPanels list should include the walk panel. The walk test should pin down that the walk panel shows after Start, with its box counter ending "/3".